When two downloads overlap, the one that finishes first is handled as if it were the later one. Its row gets the wrong icon, the wrong entry in the download list is marked done, and cancelling or failing an earlier download can delete the partial file of a download that is still running. I want each download, when it completes, is cancelled or fails, to touch only its own file and its own list entry, however many downloads started after it. The download window must be trustworthy when several files are fetched at once.

Right now the completion, cancel and failure paths read the target file from the shared downloader object, `_dn.SaveFilePath` and `_dn.SaveFileName`. That object is reused for each new download. By the time an earlier transfer ends, its fields already hold the path and name of a later one. So `File.Exists` checks the wrong file, `Fun.ExtractIcon` takes the wrong file's icon, and `writeInfo.changeLoadTF` marks the later name as loaded. In the cancelled and failed branches, when `normal` is false, `File.Delete` removes the other download's partial file.

The fix is to stop reading `_dn` once a transfer is under way. Each handler should use the path captured when its own download started, which this class probably keeps in `FileName`. That path drives the existence checks, the icon and both deletes. `changeLoadTF` wants a bare file name, not a path, so I take the text after the last backslash. I still need to confirm that this matches the name `_dn.SaveFileName` gave when the entry was written. I could instead copy `_dn` per download, but that object also builds the row images and is shared by the dialog. Keeping the path that is already per download is the smaller step. When a row is created I also store `_dn.SaveFileName` on the `items` row, so the row carries its own name and doesn't depend on `_dn` later.

A test should start a slow download and then a quick one into the same folder, and let the slow one finish last. Its own entry in downlist.xml must then be marked done, and the other's entry must not change. A second test cancels the first download while the second is still running. It should check that only the first partial file is deleted and the second still completes.